The overtime and start/end reports each compute a day's work span, from its first start to its last end, with their own copy of the same calculation. They should share one definition so the two reports cannot drift apart, and a day with no activity should be handled the same way in both.

Today OvertimeControllerService.WorkTime and a private Duration helper in StartEndControllerService both pass DayInterval.Start and End, converted with ToTimeSpanSeconds, to RangeService.GetDuration. The overtime copy null-checks DayInterval and falls back to 0. The start/end copy dereferences DayInterval directly. That is fine only because its callers first filter to days with a non-null interval. Both controllers import the website Shared namespace just for RangeService. I'll move the calculation next to GroupDayWorkSummary as an extension in DayWorkSummaryExtensions, which already holds the shared average start and end helpers. It will return int? and yield null when the day has no interval.

I prefer this over making one controller call the other's private helper, because neither controller is the natural owner of this logic. The reporting file then needs the Shared using, and the two controllers can drop theirs. Overtime keeps its "?? 0" fallback. Start/end switches to a lambda and keeps its existing filtering. A test should confirm that a null DayInterval gives null, that overtime still reports 0 for such days, and that a normal day gives the same seconds as before.